The word-wrapping helper in Page, `resolveTextSize`, is hard to read. Its result accumulator is named `beginningSwitch`, which has nothing to do with wrapping, and `seperators` is misspelled. Names should say what they hold, matching the other text-wrapping helpers, and behaviour should stay exactly as it is.

`resolveTextSize` splits the input on spaces and builds a candidate line, `testBlock`, for each word. If that candidate is longer than `lineLength`, the current `wordBlock` plus a newline goes onto the accumulator and the word starts a new block. Otherwise the block grows. At the end the last block is appended, and `Substring(1, Length - 1)` drops the leading space of the first line. The accumulator is called `beginningSwitch`, which tells a reader nothing, and `seperators` is misspelled. The similar helpers in TranslatableText and DialogueButton are getting descriptive names in the same pass, so this one should follow.

I will rename them to `wrappedText` and `separators`. Nothing else changes: the same comparison, the same newline, the same substring. That keeps the existing comment about empty input (" " becoming an empty string) true. I am not touching the logic or pulling the wrappers into a shared helper, because they differ slightly; DialogueButton, for example, appends "\n " rather than "\n".